The code that fills the printer settings form from the received configuration bytes casts each byte to int every time it compares it with a combo box's item count and again when it sets the selected index. These casts add nothing. Clean them up so the settings load reads more simply and nothing about how the form behaves changes.

The handler fills the combo boxes from `dataReceived`. For print density (byte 42), paper type (byte 78) and photoelectric sensor (byte 161), it checks whether the byte is below the control's `Items.Count`. If it is, the byte becomes `SelectedIndex`. If not, index 0 is chosen, which the comment says covers older printers whose density values run from 16 to 23. Every access is wrapped in `(int)`. Whether the elements are bytes depends on how `dataReceived` is declared elsewhere, and I still need to check that. If they are bytes, the casts are noise, because C# widens a byte to int implicitly both in the `<` comparison and when it is assigned to an int property. The nearby lines already rely on this: `cmbStandBy.Text` calls `ToString()` directly and `txtFeedAfterLocation` does its arithmetic on the raw bytes.

I remove only the casts and keep each bounds check and each fallback to index 0. That way an out-of-range value still never reaches `SelectedIndex`, where it would throw. The result should not change at all. A test can feed in a buffer with an in-range value and one with an out-of-range value, such as a density of 16 to 23, and confirm that the selected indices match what the form produced before.